Verifying an enveloped signature while passing extra certificates does not work as expected: the certificates passed in are ignored. The overload that returns the original document can also hand back a buffer longer than the signed content. Verification should use the supplied certificates, and the extracted document should be exactly the original content.

Right now `VerifyEnveloped(byte[] signedDocument, params GSBBCert[] aditionalCertificates)` just forwards to the overload with out parameters and throws the extra certificates away. So a signature whose signer certificate is only available through that argument cannot be checked against it. I am giving this overload its own `TElMessageVerifier` with a fresh `TElMemoryCertStorage`, adding each non-null certificate to it and skipping null entries or a null array. The alternative would be to thread the certificates through the out overload, but that changes a signature other callers probably rely on. I also want the same input guard here: `SbbInitialise` runs first, and an empty or null document throws `ArgumentNullException`. The output buffer is sized to the signed input, which is enough because the enveloped content cannot be larger, and success is `Verify(...) == 0`.

A second problem is in the out overload. On success it returns `OriginalDocument` at its allocated length, not at the size the verifier reports through the ref size argument. I resize it with `Array.Resize` before extracting certificates and timestamps. A test should check two things: verification succeeds when the signer certificate is supplied only as an extra certificate, and the extracted document's length matches the original content.